When I fuse weapons while browsing the second page of the synthesis base list, the list can shrink to one page. The view returns to step 1 but still shows page 2 or a bad page counter. Instead it should show page 1, reading "1/1", with the remaining pieces listed.

ReceiveFinishSynthesis calls ReceiveInitProgressPage(1) and then InitSynthesisView to rebuild the base list. Nothing resets nowPage, so the rebuild probably keeps the page the player was on before fusing. If the fusion consumed enough materials to drop the list below the page, nowPage points past the last page. I'll set nowPage to 1 before InitSynthesisView so the rebuild always starts from the first page. The alternative is to clamp nowPage to the new page count, which would keep the player on page 2 when it still exists. Returning to page 1 is simpler and fits the view going back to step 1 anyway. I'll also correct the comment at SetWeaponAtk: it says the attack resets to the base value, but it actually scales the base attack by the level just set, which gives the previewed afterSpec.

The test holds 40 pieces. It goes to the right page, picks icon 040 as the base, fuses icons 000 and 001, and closes the result popup. It then checks that the page label reads "1/1", that the grid shows 39 unique-id labels, and that the error log has no exception.